The color-blending and alpha-setting code in our MonoBehaviours goes through throwaway temporaries, for example when a Nebula merges with another nebula's color. That clutter makes simple color assignments hard to read. It should be tidied with no change in behavior.

When a Nebula collides with another object that has a Nebula component, it reads the other particle system's startColor. It blends each channel 70/30 into nebColor, then calls Rescale and ResetInits. The blend is built into a temporary Color named b, which is then copied into nebColor. That extra variable adds nothing. Assigning the new Color straight to nebColor gives the same result, and the per-channel weights stay exactly as they are. The same kind of cleanup is happening in NotificationText, where chained casts and copies are being reduced to a single read, modify, write of the alpha.

This is meant to be purely cosmetic, so I keep the rest of the merge path as it is. That means the Rescale and ResetInits calls and the following SetInits notification comment stay, and so does the order of operations. A useful test would merge two nebulas with known colors and check that the resulting nebColor equals the 0.7/0.3 blend on all four channels, alpha included.